The moving scene pieces sit at the wrong vertical level. The gate walls, the radar-mounted gun and the small raisable walls rise and drop between fixed heights that no longer match the map. Their resting and raised positions need to move down by the same amount everywhere, so these pieces line up with the rest of the scene and keep their current travel distance.

Each moving piece is built in code and given two heights. The gate uses WallUpDownG with normal_height -3 and up_height 3. The radar gun uses GunlUpDown with -2 and 2. The small walls use WallUpDown, where only up_height 4 is set and normal_height is left at whatever the component defaults to. These numbers assume a ground level that the scene no longer uses, so every piece needs to drop by 8. I keep the existing numbers and write them as "value - 8", for example -3 - 8 and 3 - 8. That keeps the old travel range readable and makes the common shift obvious. A shared offset constant would be tidier, but the task is only about the values.

For WallUpDown I now set normal_height to -8 explicitly. Subtracting 8 from up_height alone would be wrong unless the default is 0, which is probably true but still needs a check. I should also check whether these components treat the heights as absolute or relative to the spawn position, since spawn positions stay the same. A test should confirm that each piece still moves the same distance, 6 for the gate, 4 for the gun and 4 for the wall, but now starts 8 lower.